Sound calls and goal-type checks across the game-object code, PieBall included, use bare integer IDs such as 39 and 8. Nobody can tell which sound plays or which goal is meant without looking up a table elsewhere. They should read by name, with the same behaviour.

In PieBall, the suction-ending state plays sound 39 when the ball is on screen. FavoriteGoalTypeInUse compares the current game mode's goalType against 8. Both literals carry meaning only through lookup tables held somewhere else. The same pattern repeats through the pig parts, the boss managers and the pill bugs. So the fix is a sweep rather than one file. Every call to PlaySound, PlaySoundRand, PlaySoundLooped and setSoundVolume that takes a raw ID, plus the goal-type comparisons, should use named values.

I'm putting the sound names on MidGame and the goal types on LevelObj, because the related state already sits on those classes. I'm not adding a new enum, since the sound API takes ints. Values must match exactly. Sound 39 needs to be the bird egg splat and goal 8 the eight-ball goal. A test should check that each name resolves to its old number, so behaviour stays the same.